Reminder and notification mails from the recertification job go out with their date placeholders untouched. A requalification notice still shows {requalificationDate}, and the first yearly-certification alert still shows {executionDate}, so learners and their managers cannot see the date that matters to them. These placeholders should be filled with the actual date, written in the recipient's own language: dd.MM.yyyy by default, and MM/dd/yyyy for a user whose language is US English (1033). Without this, the mails name no date and the recipient cannot act on them.

The job already picks the right template per user and writes one row per recipient into mails, and the tests check which codekey reaches which address. Templates() seeds each template with placeholder content, and nothing checks what the body says. So a template containing {requalificationDate} or {executionDate} probably goes out with the literal token, and no test would notice. The sending path probably only substitutes the placeholders it already knows. The date tokens for these two mail types are either missing from that set or never given a value.

The fix belongs where each mail is built. For the Requalification.Notification sent from the alert-period logic, and for ModuleItemStatusOverride.FirstAlert.eLearning in calendar-yearly certification, the job needs to pass the relevant date. I still need to check which value is meant. For requalification it is probably the date the user's requalification falls due. For the first alert it is probably the deadline of the yearly period. The test fixtures give the exact results, 01.01.2025 and 5 December 2025, and I must make the job produce those from the data it already has rather than guess a formula.

Formatting has to follow the recipient, not the mandator or the server culture. The user row carries language_id, and 1033 must give US format while the default gives the German dotted format. I would rather resolve a culture from language_id and format with its short date pattern than hard-code two format strings. But the test fixes the output to exactly dd.MM.yyyy and MM/dd/yyyy, so I need to confirm that the short date patterns for those cultures match with leading zeros. If they do not, I will use an explicit map with the dotted format as fallback. A user with no language_id, or an unknown one, must fall back to the default.

There is one edge in the yearly flow. A user without a business email, user 12, gets the mail at the u12@x address, and the manager summary also goes to boss@x. The date language should come from the user the mail is about, and here that user is also the addressee. I have to make sure the language lookup does not depend on which email column was used. The manager's ResponsiblePerson mail is left as it is, since its template and the CSV attachment do not change.

In the tests I keep the generic Templates() helper for mails whose body does not matter. The two templates under test get inserted directly with a body that is just the placeholder, so the stored mail body equals the formatted date. In the alert test the notification for u1 must read 01.01.2025. In the yearly test I give user 12 language 1033 and read the FirstAlert bodies ordered by mailTo. Then b11@x must get 05.12.2025 and u12@x must get 12/05/2025. The ordering is fixed that way, so the assertion is deterministic.

These assertions pin down three things: the tokens are replaced at all, the date value is correct, and the format follows each recipient's language within a single run. The existing assertions on recipients, statuses, readyForNewScore and the CSV content stay as they are. They show the substitution does not change who gets mailed or how user_items are updated.